The robot client-server stored-procedure helpers in frmRobotClientServer, ExecuteStore and the data-table variant, never reach the database. Their connection string is empty, so every procedure call fails. They should run on the program's own configured connection, like the rest of the application.

Today both helpers set StrConLocal to an empty string. They then check it against "No Result" and assign it as ConStore.ConnectionString. An empty string passes that check, so the SqlConnection gets no server or catalog, and opening it or running CmdStore cannot work. Callers such as CodeMoinHesab or ShowCheckDaryafti lookups get nothing back. The fix is to take the connection string from clsTools through its gstrConnection, since that is probably where the program keeps its configured connection. The existing "No Result" guard then still makes sense if that lookup reports failure that way. I prefer this to hard-coding a string or threading a connection parameter through every caller, because the signatures stay the same.

A test should call ExecuteStore with an output parameter, for example @Code from CodeMoinHesab, and check the returned value. It should also call the data-table variant and check that the inserted cheque row comes back.